The plug-in tests only ever exercise documents that live in memory. They never check what happens when a user saves a .3dm, closes it and opens it again. Layout groups, per-detail layer visibility, cargo labels and the OD circles on lashing towers all have to survive that round trip. Tests need a simple way to put a document through a real save and reopen before they assert.

Today the shared test fixture can create a fresh document with `RhinoDoc.Create(null)`, and its `Dispose` only calls the plug-in's `OnShutdown` through reflection. Every test therefore builds state and asserts on the same live document. A bug where data is kept on runtime objects but not written to, or not read back from, the file would pass unnoticed. I want the fixture to offer a single call that writes the document to a new .3dm with `WriteFile` and default `FileWriteOptions`, disposes it, and returns what `RhinoDoc.Open` gives back. The write's result is asserted, so a failed save shows up at that point and not as a confusing later failure.

The files need a home. I'll give the fixture its own temp directory, named with a GUID so parallel runs can't collide. Each saved file also gets a GUID name, so one test can save and reopen several times. On `Dispose`, after shutdown, the whole directory is deleted recursively. Callers must switch to the returned document, because the old one is disposed. Any service holding a document reference, such as the `DocumentContext` in the settings tests, has to be pointed at the new one. The layout, settings and lashing tests then reopen their documents before they assert. The per-detail visibility and settings tests also look things up again by name, not by index or by ids captured before the reload.